Several statistical tests give wrong numbers or wrong verdicts. Bartlett's correction factor is built from fixed constants and only works for one data shape. Mauchly's sphericity statistic disagrees with the reference result. The labelled-sample form of repeated-measures ANOVA miscounts its groups. Mann-Whitney reports groups as equal when they clearly differ. Kruskal-Wallis accepts a non-numeric first column. Repeated-measures ANOVA fails when no row is complete. The tied-data Friedman test is skipped. Results should match scipy, the verdicts should be right, and bad input should be refused with a clear message.

I'll start with Bartlett. The correction factor C is computed as 1 + (1/9)·4·(1/glEG − 1/glNG). The 1/9 and the 4 are constants that only fit one particular shape of data. The standard form is 1 + 1/(3(k−1))·(Σ1/df_i − 1/(N−k)). Here glEG is each group's degrees of freedom, and len is already used as the chi-square degrees of freedom, so the sum becomes samples.Length/glEG and the leading factor becomes 1/(3·len). For the three-group test with 2 and 24, this gives C ≈ 1.24306 and MC ≈ 5.871. That is below the 5% critical value of about 5.99, so the existing expectations of 1.2037 and "unequal" were asserting the bug and have to flip to "equal". The ANOVA path gets C = 1.111 and MC = 0.50154, which matches scipy.stats.bartlett. Its expected M also moves to 0.557, and I still need to check how the one-way test passes its degrees of freedom to Bartlet so that M agrees.

Mauchly has two errors. It takes every eigenvalue of the full k×k covariance matrix, but W should come from the covariance of k−1 orthonormal contrasts. The correction term also uses 2k−1 where it should use n−1. I could build an explicit contrast matrix, but double-centring s with the grand mean and the column means is simpler. That gives the same k−1 eigenvalues plus one zero. I sort the eigenvalues in descending order and keep the first k−1, so the numerical zero drops out wherever it lands. Then p1 and the chi-square use n−1. The edge case is two columns: there is a single contrast, W is 1, ln W is 0, and the p-value should be exactly 1. A test should pin that, along with Stat = 36.611 for the 54-subject data. The comment in the shared fixtures that quotes Mauchly p-values needs updating to the new values.

The repeated-measures ANOVA Setup for a flat sample with labels sets totalGrupos to the maximum label and totalLinhas to the whole sample length. With labels numbered from 0 there are max+1 groups, and the rows per group should probably be the total divided by that count. A test can feed the same data as one flat array with 0-based labels and expect the same F of 217. Separately, the CkxAk means and variances are sized and looped by k rather than by CkxAk.Length. I'll size them by the array they actually read.

The Mann-Whitney verdict is inverted: p below 0.05 sets AreEqual to true. I'll swap the two branches. Two clearly separated groups, 1..9 against 11..19, should come back as different. In Kruskal-Wallis, the type check skips varsel[0]. Every selected column should pass it, so a string column put first must produce the "não é numérica" message and a false result. The tests capture dialogs so that this can be asserted.

If every row has an empty cell, the repeated-measures ANOVA builds samples with zero-length columns. The Huynh-Feldt code reads datas[0].Length as its column count. I'll make the ANOVA refuse when samples[0].Length is 0, with a message saying no row has values in all the selected variables. I'll also correct the Huynh-Feldt comment, since ncols is really the number of complete rows.

I'll add tests for two more cases. The ANOVA results table should show the p-value followed by the critical value. A descriptive table should still include an all-empty numeric column, with a count of 0. Both still need checking in their own code. Finally, the tied Friedman test was ignored because 0.001918 is not the p-value for 12.452. scipy gives 0.001978, so I'll un-ignore it with that value, expect AreEqual to be false, and remove the duplicate test that checks the same data.